The per-page graphics storage is becoming a plain array with one list of objects for each page, from 0 up to the number of pages. The routine that moves and recolours level-line graphics still reaches each page's list through a collection member that an array does not offer, so it no longer fits the new storage. Level lines must keep following their signal in every direction. They must still switch to the alternative colour while their digital input is on, and still shrink to their thickness on a forced update. Otherwise process pictures with level lines stop working.

The level-line routine reads everything through Grafik.Grafiklista.Item(BildNr).Item(ItemNr). That covers the length, signal type and number, the digital-input index and stored status, the thickness, the previous position, the direction and the label to move. It compares B(bindex) with Bstatus and sets the label's back colour to alternativlinjeColor or linjeColor. It clamps Vardet to 0–100 and scales it to a pixel position with ApproxPos = Vardet / 100 * Längd. Then, if the position changed or ForceUpdate is set, it places the line according to Riktning 1 to 4.

What has changed is the type of Grafiklista. In ClassGrafik the constructor now does ReDim Grafiklista(ClassBasicInfo.AntalBilder). It fills each slot with a New List(Of Object) that holds the placeholder at index 0. The outer container is now an array, and an array has no Item member, so Grafiklista.Item(BildNr) no longer resolves. The fix is to index the array directly as Grafiklista(BildNr). The inner .Item(ItemNr) stays, because each page is still a List(Of Object) and List has Item. The members after that are read from Object. The mixed casing of names like bstatus, xposp and Yposp suggests late binding with Option Strict off, but that needs a look. Either way, nothing about how those members are reached changes.

I could also pull Grafiklista(BildNr).Item(ItemNr) into one local at the top of the routine, which would shorten every line a lot. I am keeping the change to the indexing alone. The routine is full of subtle arithmetic: Tjockl / 2 offsets, bottom- and right-anchored zero points, and cases 3 and 4 that use tjocklek directly while cases 1 and 2 use Tjockl. A purely mechanical substitution leaves all of that exactly as it is, and the change is easy to check by eye. A local variable typed as Object would also behave the same only if late binding is in force, which I would rather not add as a second concern here.

The behaviour must stay identical. The clamp still holds Vardet between 0 and 100, and PrevPos still suppresses redundant moves unless ForceUpdate is set. The colour switch still happens only when B(bindex) differs from Bstatus. BildNr must fall within 0 to AntalBilder now that the array is sized that way. Before, an out-of-range page would have thrown from the list, and it still throws, now from the array. ItemNr 0 is the placeholder and should never reach this routine, but that is the caller's concern and does not change.

Other code probably still uses Grafiklista.Item(...) as well. That includes other update routines, the editors, the graphics-list form and save/load. All of it must be switched the same way, so I will search the whole project for that pattern rather than trust that this routine is the only one. The new tests already index Grafiklista(Bild) directly, which fits this form.

A test should place a level line on a page with direction 1, YPosP 35, Längd 110 and thickness 3, then drive its signal to 50. After a forced update the label top should be 88, per the worked example in the comments, and its height should be 3. A second case should toggle the linked B() input and check that the back colour flips between the alternative and normal colour. It should also check that the stored status follows the input. Direction 2, 3 and 4 checks on left and top would show that the other anchors survived untouched.